In the resistance-check effect class, two locals have meaningless names: `str2` holds the sentence ending used in the description text, and `num2` holds how many incoming effects were resisted. Anyone reading or maintaining the effect logic has to work out what they mean. Give them descriptive names, with no change in behaviour.

In the text builder, `str2` starts as "する。" and becomes "し、" when `isContinue` is true. It is then formatted after the status text and value string. In the resolution logic, `num2` takes the return value of `EffectUtility.RecurrenceChangeWithCount` over the incoming action's effect list. Each resistable effect becomes a plain success, its tag is cleared and its value halved. If the count is zero, `EffectData.ActualValue` is set to 0, meaning the check failed. Neither name says any of this. I'm renaming them `sentenceEnd` and `resistedCount`.

This is a rename only. The format string, the `isContinue` branch, the lambda body and the zero comparison all stay as they are. The renamed names fit the existing comments, which already talk about resisted effects and failure. Both variables are locals, so nothing outside these methods needs to change. Any existing tests of the description text and of the zero-resist failure case should pass unchanged. That is enough to confirm nothing moved.